The correction-kind enum in the forms model has cryptic member names: NULL, KA and KZ. Whoever reads or writes the mapping to the XSD choice value cannot tell what each one means. The members should carry descriptive Polish names, with the XML output left unchanged.

Today the converter switches on occurrence. An Obligatory field, or an Optional field whose value is not RodzajKorekty.NULL, is mapped to TWybor1_2. KA maps to Item1 and KZ maps to Item2, and anything else throws an ArgumentException naming the field. An Optional NULL falls through and writes nothing. The abbreviations hide the meaning. I am renaming the members to None, Normalna and UnikanieOpodatkowania and keeping the same mapping. Item1 is still the ordinary correction and Item2 is still the tax-avoidance one. The when-guard and the comment also need to say None.

The serialized output must not change. That includes the edge case where an obligatory None still reaches the default arm and throws. Every other use of the enum, such as UI bindings or any persisted names or integer values, probably needs a look, because a rename can break string-based serialization. A test should pin all four cases: Normalna gives Item1, UnikanieOpodatkowania gives Item2, an optional None leaves the value unset, and an obligatory None throws.